In the graf3 image filters (the brightness/vignette-style routine, unsharp_mask and un_distort), the locked BitmapData is held in a variable called temputility. The name says nothing about what it holds and makes the pointer arithmetic around Scan0 and Stride harder to follow. The pointer setups also carry redundant casts such as going through (void*) before (byte*), and a float constant is wrapped in a needless cast. I want these methods tidied so the locked-bits handling reads clearly, with no change at all in what the filters do to pixels.

Each of the three methods follows the same pattern. It declares a BitmapData set to null, calls t.LockBits over the full image rectangle with ReadWrite and the chosen format, and builds a byte pointer from Scan0. It walks rows, adding Stride minus the bytes consumed per row, and finally calls t.UnlockBits. In the first method and in unsharp_mask, the starting pointer is offset by Stride * ret.Y plus ret.X * pixelSize, so the walk begins at the top-left of the target rectangle. un_distort starts at Scan0 and walks the whole bitmap.

The problem is readability, not behaviour. The variable temputility is the locked data of t, and an unclear name repeated in every Scan0 and Stride expression hides that fact. I'll rename it to bitmapData in all three methods. Each method declares its own local, so there is no clash. The name also fits the .NET type, which lets a reader recognise the LockBits/UnlockBits pairing at a glance.

The expression (byte*)(void*)temputility.Scan0 goes through void* for no reason. Scan0 is an IntPtr, and C# allows an explicit conversion from IntPtr straight to byte*. So (byte*)bitmapData.Scan0 gives the same pointer, and the rest of the arithmetic is unchanged. I need to keep the precedence in mind here. The cast applies to Scan0 before the addition, so Stride * ret.Y and ret.X * pixelSize are still added in byte units. That matches the current code, because the old expression also cast first and added afterwards.

In unsharp_mask, contrastration is assigned (float)(0.98f). The literal is already a float, so a plain 0.98f is identical. I'll leave sharpRate's double cast alone. It converts a double division result and isn't redundant.

I considered a larger cleanup: a try/finally around the locked region so UnlockBits always runs, or a shared helper for the lock-and-offset setup that all three methods repeat. Both would change control flow or structure. The request is a no-behaviour-change tidy-up, so I'm keeping to renames and cast removal, and the comments that mention uti and ptww stay accurate. There are several edge cases to leave untouched, such as pixelSize staying 0 for unrecognised formats, the 8bpp branch reading bytes 1 and 2, and un_distort walking the full image width regardless of ret. Any change to those belongs in a separate task.

Since the variable is local in every case, nothing outside these methods should need updating. Still, I'll search the project for any remaining temputility to confirm none is left. For verification, I'd run each filter on a 24bpp and a 32bpp bitmap with a non-zero ret offset. For un_distort I'd use a width whose stride has padding. The output bytes should be compared with those produced before the edit. They should match exactly, which would show that the pointer start and the row advance are unchanged.